Nearly every screen class repeats the same pair of overrides: it activates its game object on Enter and deactivates it on Exit. This duplication is easy to get wrong in new screens. The show-while-current behaviour should be defined once and shared by all these screens.

LevelCleared, like LevelHelp, LevelPause, LevelLoading, InfoScreen, BuyScreen and the menu screens, derives from GameScreen. Each one calls gameObject.SetActive(true) in Enter after base.Enter(). Each also overrides Exit to call base.Exit() and then SetActive(false). I'm adding an abstract PanelScreen between GameScreen and these classes that does exactly that. The screens then drop the activation lines and their now-empty Exit overrides. LevelCleared keeps its Enter for setting ScoreCounter and the stars sprite, and base.Enter() now activates the object before that work, in the same order as today. MenuMain still needs its own Exit to unhook the Play click before base.Exit().

I'm choosing a shared base class over a helper method each screen would call, because a helper would keep the per-class overrides and the chance of forgetting one. LevelLoading needs a using for the Screens namespace.

A test should pin down three things for each converted screen: entering makes it active, exiting makes it inactive, and LevelCleared still shows the score and the stars for its star count.